Saving a file editor whose value is a bare file name writes the file into the process working directory, not into DefaultDirectory. Loading that same bare name reads from DefaultDirectory, so a save does not update the file that was opened and edits appear lost. Saving should write back to the file that was loaded.

Right now SaveAction calls WriteFile(Value), and WriteFile opens a StreamWriter on fileName exactly as given. When Value is only a name like "script.txt", the write resolves against the working directory. Loading treats the same name as living in DefaultDirectory, so the two disagree, and the comment in SaveAction even notes this. I want WriteFile to resolve the name the same way loading does. I test for a bare name by checking whether fileName equals Path.GetFileName(fileName), and if it does I combine it with DefaultDirectory. Full and relative paths that have a directory part are left alone. Doing this inside WriteFile, not in SaveAction, means any other caller of WriteFile gets the same rule. The comment in SaveAction needs rewording to match.

The tests should cover a few things. An editor built with "script.txt" and a folder loads the file from that folder. Editing and saving writes "edited twice" plus a newline there, because WriteLine adds a line ending. After the save, the asterisk mark clears and IsTextChanged is false. If saving into a deleted folder fails, the error should still reach WriteExceptionAction and the edit mark should stay.